The reader library misbehaves in several places. A lowercase port name such as "com3" is treated as a network address. Module and protocol-stack info come back garbled. The extended read and write power values are wrong. Reset and Reset2Upgrade report success even when the link is down. Gateway writes zero out part of the payload. Tearing down the master while the gateway sync thread runs can fail. The sync thread's register reads can also interleave with user calls on the same link. I want each of these to give correct results, because users rely on these values and error codes to configure and recover readers.

CreateModbusMaster decides between a serial link and TCP with a case-sensitive test for "COM". RfidConnect already upper-cases the address to pick defaults, so "com3" gets serial defaults but then a TCP link. I will upper-case the address in the test itself so both places agree. The sibling class has the same test and needs the same change.

DestroyModbusMaster disconnects, disposes and nulls Commu first, and only then calls StopGateWaySync. The sync loop dereferences Commu, so a running loop can hit a null or disposed link in that window. I will stop the sync thread first, then close the link, then clear GateWay. The other option is to guard every use of Commu inside the loop against null, but that only narrows the race. Stopping the thread first removes it.

The sync loop and the public read and write wrappers all call into _ModCmdExec on the same Commu with nothing to serialize them. A status or cache read from the sync thread can interleave its request and reply with a user's read. I will lock on Commu around each register read and write in the status loop's cache fetch and status re-read, in the public multi-register read and write, and in both branches of the tag data read. Commu is the shared resource, so it is a natural lock object. A separate lock field would also work, but Commu already has to be shared by everyone. The null check happens before the lock, and teardown now stops the sync thread first, so that ordering matters.

The remaining fixes are data-level. ModuleInfo and ProtocolStackInfo are converted from RegValue starting at index 80. The read that fills RegValue probably returns the block from its first byte, so 80 skips into the wrong bytes. I will pass 0. In the extended power config, power_r and power_w are built from two bytes, but the first byte is OR'd in without a shift, which mixes high and low. I will shift the first byte left by 8.

Reset and Reset2Upgrade test "not DISCONNECTED or not INTERNAL", which is always true, so every result becomes MODBUS_ERR_NONE. The intent is clearly to forgive the missing reply from a device that is resetting, but still report a dead link. With "and", DISCONNECTED and INTERNAL pass through. The gateway write builds a request sized from datas.Length but copies only len bytes, so the tail goes out as zeros. I will copy the whole payload. The len byte is still written into the header as before.

The other class mirrors most of these fixes. The command executor also changes so that a reply for another unit is skipped rather than accepted, and a read exception counts as a closed link. I also need to fix byte-count checks and the FRAME error being overwritten. Tests should pin down the following: lowercase "com" selects a serial link, and the info converters read at the offset they are given. Power values should combine high and low bytes. Reset should return DISCONNECTED on a dead link. A gateway write should carry every payload byte. Destroying the master while sync runs should not throw. At the framing level, mismatched unit IDs, wrong byte counts, link failure during read, and a stray byte before an RTU frame should each give the expected result.